The main window's code file declares many namespace imports that point at namespaces the project no longer has. Examples are dialog, user-control, table-adapter and Google Calendar groups. The build should succeed and the file should list only the namespaces it actually uses, so readers aren't misled about its dependencies.

This file is part of the NORTENO namespace. Its import block still brings in NORTENO.Classes.Base, several NORTENO.Dialogs sub-namespaces, many NORTENO.UserControls groups, NORTENO.NortenoDDL and its table adapters, and NORTENO.UserControls.Base.GoogleCalendar. The project is being reshaped: the main window is now built in a new file that imports NORTENO.Forms.* and VELDERIA namespaces, and a new Program start-up uses NortenoDDL directly. The old sub-namespaces probably no longer exist, so each of these usings either breaks the build or is dead weight.

I'll keep the imports the file still plausibly uses, namely MenuManager, Classes, Dialogs, UserControls.Base, XtraSplashScreen, System.Management and XtraPrinting, and drop the rest. I won't add aliases or empty placeholder namespaces to keep the old names compiling. The other files are getting the same treatment. What needs checking is that no type in this file still resolves only through one of the dropped namespaces. A clean compile of the whole project settles that.